The final run status for a test plan run is set with cryptic one-letter values, EStatus.B, S and F. This is inconsistent with the descriptive status names used across the other test plan view models. The run outcome (aborted, success or fail) should be recorded with the same clearly named statuses everywhere, so results read and compare consistently.

Right now, when a run is aborted, or when a Power BI run has any view whose Status equals RunStatus.Aborted, this block assigns runModel.final_Run_Status = EStatus.B. If no view has RunStatus.Failed it assigns EStatus.S, and otherwise EStatus.F. Those letters mean nothing to a reader. Elsewhere, statuses are moving to descriptive members: EStatus.Running, Aborted, Cancelled, Started and Scheduled, and RunStatus.Aborted, Failed, Passed, InProgress and NotExecuted. So the fix here is to use EStatus.Aborted, Success and Fail, keeping the same branching logic.

I'm mapping B to Aborted, S to Success and F to Fail. I'm not adding new states, because the logic is unchanged. One thing I still need to check is what the stored or displayed representation of final_Run_Status depends on. If history rows or reports persist the enum name or value, renaming could shift what gets written, and readers of that history probably need matching updates. The duplicated POWER_BI check in the condition is left as it is.

A test should cover all three outcomes. An aborted run, or any aborted view, should give Aborted. No failed views should give Success. One failed view should give Fail.